The shared enums in ReelClassLibrary.ORTAK.ENUM use inconsistent member names: all-caps, underscored and prefixed forms, and different names for "none" across OTVUygulamaTipleri and OTVListeNo. We want one consistent naming style so the enums are easier to read and use across the forms and cards.

In this stock card code, the bulk VAT update sets up fallback ÖTV values before it calls StokKdvGuncelle. These are otvOrani 0, an application type of OTVUygulamaTipleri.ALISTATUTARDAN and a list number of OTVListeNo.OZELLISTE. When "ÖTV Değiştir" is unchecked, the fallbacks are passed along with otvDegistir = false. The enum members are being renamed in the shared library: ALISTATUTARDAN becomes Alistatutardan, and the "none" members become Yok. So this reference has to follow the rename or it stops compiling. Behaviour here should not change, and OZELLISTE keeps its name.

Other code casts cmbOtvUygulama.SelectedIndex straight to OTVUygulamaTipleri. The rename therefore has to keep member order and numeric values exactly as they are, or the combo mapping silently shifts. The same caution applies to EvetHayir, where Seciniz becomes Undefined and is used as a combo item value. Every remaining reference to the old names across the solution still needs a look, including designer files. A test should check that each renamed member keeps its underlying integer value.